The stylesheet date parameters (XFCrtLocalDate, XFCrtLocalTime, XFCrtLocalDateTime and the three UTC ones) come out differently depending on the culture of the rendering thread. The documented form is "14:05:09" for the time and a year-month-day date. On a machine with a different time separator or a non-Gregorian calendar, templates receive something else and can break. These values should have one fixed form in every culture. Also, when an XFD template stream is converted to a stylesheet, the conversion should respect the template's language, as the rest of the template handling does.

Today, for stylesheet runs, the code takes one reading of DateTime.Now, derives the UTC value from it, and adds six parameters unless the caller already supplied them. Each value is built with string.Format and a custom pattern such as "{0:yyyy-MM-dd}" or "{0:HH:mm:ss}", with no format provider. That means the thread's current culture decides the output. In a custom pattern the ":" is the culture's time separator, not a literal colon. The year, month and day are also read in the culture's calendar. So a culture with another time separator gives a time that does not use colons. A culture whose default calendar is not Gregorian, Thai for example, gives a year hundreds of years off. The comment promises "14:05:09" as if that were fixed, and it is not.

The fix I want is to pass CultureInfo.InvariantCulture to each of the six string.Format calls. That pins both the separators and the Gregorian calendar while keeping the existing patterns. I could instead escape the colons in the patterns, or switch to a round-trip or sortable standard format. Escaping would still leave the calendar problem. The standard "s" format happens to be culture-independent, but it would change the shape of the separate date and time parameters, and nothing needs that. Using the invariant culture keeps every value exactly as the patterns describe. It needs a using for System.Globalization. I also want to extend the comment to say the form holds in any culture. The ContainsKey guards stay as they are, so values the caller supplies are still never overwritten, and local and UTC still describe the same instant.

Separately, the XFD branch calls convertor.convert with only the template stream. That conversion should get the template's LanguageID as well, so the generated stylesheet matches the language the template is set for. This changes the convertor's signature. I still need to look at that method and any other callers and update them to the new two-argument form. I also need to check what it does when LanguageID is empty or null, which the existing constructors seem to allow.

On edge cases: the thread culture may have been changed by the host at any point, so the only dependable choice is to ignore it here rather than reset it. Caller-supplied date parameters are left exactly as given, whatever their form. The UTC values use the same provider, so the local and UTC pairs stay consistent.

A test should render a stylesheet under at least two cultures, one with a different time separator and one with a non-Gregorian default calendar (fi-FI and th-TH fit). It should assert that the output contains the Gregorian year from DateTime.Now and DateTime.UtcNow, dashes in the date, and colon-separated time. The test must restore the thread's original culture in a finally block so other tests are unaffected.